In the input validation code, some helper names say the opposite of what the helpers do. A method that returns true for characters matching the allowed pattern is called "wrong symbol", and a length check calls its argument a char index. These names mislead readers, so they should describe what the helpers actually check.

The validator refuses a typed character by returning '\0' when `IsWrongSymbol` is false. That helper returns `_symbolPattern.IsMatch`, so true means the character is allowed. The call site reads as a double negative that inverts the meaning. I want the name to say "allowed", so that `!IsAllowedSymbol(...)` followed by `ShowError(InputError.ContainWrongSymbol)` reads correctly. I am not inverting the return value and keeping the old name, because that would change behaviour at the call site for no gain.

`IsLengthGreaterMin` compares its argument with `_minInputLength` using `>=`, but the parameter is named `charindex`, as if it were a position. It is a length, so I rename it to `length` and leave the comparison exactly as it is. The upper-bound helper, which uses `charindex < _maxInputLength`, keeps its name here. All of these are private, so only the call sites inside this class need updating. Behaviour does not change, so existing validation tests should still pass unchanged.